Some callers of the converter singleton do not compile against it. Callers pass a uint level to GetActSkillInfo, which expects an int. Callers also want an option name straight from an eItemStat value, without converting it to uint first. Calls with these natural types should just work, so the UI code stays clean.

Right now GetActSkillInfo takes its level as an int, while the levels callers hold are probably uint. The level parameter is not even used. The body only looks up CActSkillData by code_ and returns the localized SkillInfo. So switching level_ to uint changes no behavior, and it lets uint callers compile without a cast. GetItemOptionName only accepts a uint and casts it to eItemStat to get the name. I am adding an overload that takes eItemStat and forwards as (uint)option_. That keeps a single formatting path and does not duplicate the ToString logic.

I need to check the existing int callers of GetActSkillInfo. A non-negative int literal still converts, but an int variable will not convert implicitly to uint, so those call sites need a look. Overload resolution is not ambiguous: an enum argument picks the eItemStat version and a uint picks the other. A test should check that both overloads return the same name for the same stat.